Reading a book on the sofa should train Cody's matching ability: INT, DEX or STR for a skill book, and nothing for a comic. Today, awarding experience needs an ability type, so every caller holding only a book type must do the mapping itself. One book-type entry point is wanted.

Today ChangeCodyExp accepts only a BasicAbilityType. Only gains get the AdditionalExpBuff bonus; losses are applied unchanged. The sofa game works in SofaGame_BookType, so whoever rewards a finished book has to translate the book type into an ability before calling in. That mapping is probably written out at each call site and can drift. I'll add an overload taking SofaGame_BookType and the delta. It switches Basic_INT, Basic_DEX and Basic_STR onto the matching ability and forwards to the existing method, so the buff handling stays in one place. Any other book type, comics included, falls through the switch and does nothing, which is the intended outcome rather than an error.

The sofa game callers still need a look so they can use the new overload. Tests should pin down three things. Each skill book raises exactly its ability. A comic changes no experience. A negative delta still goes through the existing loss path without the buff.